Tests that drive the main window get it freshly shown, but controls on tab pages nobody has opened yet do not behave as they would for a real user. When the tests get the window, it should act as if every tab, nested ones included, had already been looked at, and it should be back on the first tab.

Right now `Window.Main` takes the `formMain` instance, shows it if it is not visible, and returns it. In WinForms, a tab page probably does not create its child controls' handles until that page is first selected. So checks on a control that sits on a page never opened can give results a user would never see. Examples are its `Enabled` state, focus, or combo items filled on focus, and that makes tests like the single-host and copy-tool ones unreliable. I could select the wanted tab inside each test, but that spreads the same setup everywhere and is easy to forget. Doing it once, where the window is first shown, matches "a user looking round".

On first show I will walk `tabstripMain`'s pages and select each in turn. Inside each page I recurse into any `TabControl` that is a direct child; nested ones deeper inside panels would be missed, which needs a look. Then I set `SelectedIndex` back to 0. Selecting tabs fires the form's tab-change handlers, so I should check that none of them opens a dialog or changes state. Tests should pin that controls on later tabs respond as expected and that the window starts on the first tab.